Every time the config code reads BepInEx's hidden orphaned entries, it looks up the non-public OrphanedEntries property on ConfigFile again through reflection. This repeated lookup is wasted work on a path that may run often. The lookup should happen once and be reused, with no change in behavior.

Right now the OrphanedEntries helper calls HarmonyLib.AccessTools.Property(typeof(ConfigFile), "OrphanedEntries") on every call, then reads the value from the given ConfigFile and casts it to Dictionary<ConfigDefinition, string>. The PropertyInfo depends only on the ConfigFile type, not on the instance, so looking it up again each time gives the same result for nothing. The helper probably runs for every definition that gets migrated or checked, so that cost adds up.

I'll keep the PropertyInfo in a private static readonly field, initialized from the same AccessTools call, and have the helper call GetValue on it. Making it static readonly is simpler than lazy caching and is safe to read from any thread. No difference: if the property were ever missing, AccessTools.Property would return null rather than throw, so the failure would still happen on the first call. A test should check that OrphanedEntries still returns the file's unbound entries, as it did before.